The project no longer compiles: a few calls, such as the free-life confirm popup and the rewarded-video request in the detailed life panel and the restart confirmation in the debriefing popup, put a named argument before positional ones. The compiler the project builds with rejects that. The code should build again, and every popup and ad call should behave exactly as it does now.

In DetailedLifePanelView, the calls to UIViewManager.Instance.PrepareConfirmView and AdProxy.Instance.ShowRewardedVideo mix named arguments (needDeclineButton:, needExtraIcon:, isPreLoadNeeded:) with positional arguments that follow them. Each named argument already sits in its own parameter's slot, so a C# 7.2 compiler would accept these calls. The language level the project builds with probably predates non-trailing named arguments, though, and it reports that named argument specifications must come after all fixed arguments. DebriefingPopupView has the same pattern in its restart confirmation. There may be more such calls elsewhere, so I need to search the whole project for this mix.

The least risky fix is to drop the names and pass each value positionally: true and false for the decline-button flag and the extra-icon flag, and true for the preload flag. Since every named value is already in its declared position, the binding does not change. Before I rely on that, I still need to look at the PrepareConfirmView and ShowRewardedVideo signatures to confirm the parameter order. Another option is to name every argument after the first named one, which would keep the call sites self-describing. The positional form is shorter, though, and matches how the surrounding code calls these methods. Raising the language version would have wider effects than this fix needs. To verify, I will make sure the project builds cleanly. Then I will check that the free-life prompt still shows a decline button and calls OnCancelCallback when declined, that the rewarded video still preloads and then calls OnRewardedVideoShown, and that the confirm view shown from OnAdShown still displays heartIcon.